Several forms under ElectordAnalies.Form_Parts use local names that hide what they hold. There is a generic `sTemp` for a group name, `nIndex` that is really a list count, `I` for a measure-group count, and `pcs` for a nominal point. There are also redundant calls like `this.Name.ToString()` and an unused substring variable. All of this makes the report, path and file-loading logic harder to read and review. The wanted outcome is a readability cleanup: names that say what each value is and no leftover noise. Behaviour must stay exactly the same.

In this form, `Language_Load` calls `ToString()` on `this.Name`, which is already a string. In `ApplySaftyPlane`, `cListSaftyPlaneTemp.Count` is copied into a variable called `nIndex` that is only used once, to test for zero before loading the default safety planes. That name suggests a position, not a count. Further down, the measure group name is built into `sTemp` and then passed to `DeleteGroup` and `AddGroup`. In each case a reader has to trace the value to learn what it means.

I'll rename rather than restructure. `sTemp` becomes `sGroupName`. The `nIndex` local goes away and the condition reads `Count == 0` directly. `this.Name` is passed as it is. The sibling forms get the same treatment: `I` becomes `nMeaGroupCount`, `pcs` becomes `cNominalPnt`, `cPoitFrom` becomes `cSaftyPnt`, `nMaxIndex` inside the max loop becomes `nPntIndex`, and `sPath` becomes `sWorkpieceName`. The unused `sPath1` substring gets dropped. I'm not going to fix spellings like `Saft                                                                  y` or `sMeaPerfix`. Those names probably appear in other code and in public members, so changing them would go far beyond a local cleanup.

Edge cases are about keeping things identical. The zero test must stay `== 0`. The format string and its arguments must not change. Every use of a renamed local must be updated, or the build will catch it. No behaviour changes, so no new test is needed. The existing flows are still worth a quick manual check: generating points into the group, safety-plane defaults, and report paging.